The stone controller script is hard to read because of redundant casting. Component lookups are often cast twice to the same type, or hard-cast and then passed through `as` as well. Two blocks that place drop items on screen declare throwaway float variables only to assign them inside a `Rect` constructor argument. None of this changes what the code does, but it hides intent and makes later edits easy to get wrong. I want these expressions reduced to their plain form, with runtime behaviour exactly as it is now.

The controller looks up components in many places: the GameController on the root, the MouseController on a found object, baseObject and stoneController on raycast hits and on the box above. Most of these lookups wrap the result in more conversions than it needs. In Start, the GameController is cast to GameController twice. In several RaycastAll loops the pattern is `(baseObject)(x.GetComponent(...) as baseObject)`, where the outer cast changes nothing. The two Instantiate calls are `(GameObject)GameObject.Instantiate(...) as GameObject`. The hard cast binds first there, so the trailing `as` is a no-op on a value already typed GameObject.

My rule is to keep whichever conversion actually decides behaviour and drop the other. Where `as` is the real conversion, as with the tempObj and tempStone lookups that are followed by `if(tempObj)` or `if(tempStone)`, I keep `as` and remove the redundant outer cast. Where the code relies on a hard cast, as with temBoxObject, the drop-item and mouse-controller lookups, and the Instantiate results, I keep the single hard cast. That means no lookup changes from throwing to returning null or the other way round.

I am deliberately not unifying the style. Switching everything to `as`, or everything to generic `GetComponent<T>()`, would look tidier. But it would change failure modes at call sites that currently hard-cast. It would also mix a behaviour decision into a readability change. The same goes for the lookups that pass the string "baseObject": I shorten the cast around them but leave the string form and the surrounding null handling alone, so lookup semantics stay the same.

The pixelInset blocks in playDestory declare `tempSeX`, `tempSeY`, `tempSeX2` and `tempSeY2`, assign them inside the Rect arguments, and never read them again. I pass `tempPos.x`, `tempPos.y`, `tempPos2.x` and `tempPos2.y` directly and delete the declarations. Both blocks could be collapsed into one Rect assignment with a cached GUITexture. However, each block currently does two sequential assignments, the second reading back the x written by the first. I keep that structure so the edit is obviously equivalent rather than merely probably equivalent.

Some edge cases need care. Where `as` is kept, a hit object without the component still yields null: the existing `if(tempObj)` or `if(tempStone)` checks still see it exactly as before, and the unchecked `tempObj.isStoneHitable` reads still dereference it exactly as before. Where the hard cast is kept, a wrong component type would still fail at the same point. Parenting of the hit-explode and explode instances to `gc.objs.transform` and `myTransform.root` is untouched. The file is self-contained for this change, and the field types it assigns into are unchanged, so I don't expect anything elsewhere to need editing. I would still search for other scripts with the same double-cast habit before deciding whether to tidy them separately.

For verification, the script must compile and a level must behave identically. A stone should fall and stop on boxes, drop onto another stone that is waiting for destruction, and trigger doTouchedAction and doTouchingAction on what it lands on. Destroying it should spawn the explosion, release the box above through doDownAction, and place both drop items at the stone's screen position offset by half their rect size. Those placements and the null paths on raycast hits are what a test should pin down.